Saving a sales order, and adjusting an order line's amount afterwards, are each made of several separate database writes. If one write fails partway, the earlier ones stay, leaving an order header without its lines or stock movement, or a changed total with no matching line. An adjustment whose line id does not exist still changes the order total. An adjustment also adds the money to every stock row of that material at that purchase price, not just the row the line shipped from or returned to. Each operation should apply fully or not at all, and affect only its own stock row.

Today the order save inserts the ordermain row, then the detail rows, and then, in some cases, calls GetOutOrderWare to move stock. Each statement runs on its own connection, so an exception midway is caught and the method returns false, but everything already written stays. The adjustment method has the same problem and one more. It runs the OrderMain dealprice update first, then the OrderDetail update, then the t_warehouse update. It uses the detail update's row count only to pick the return value. When that count is zero, the header total has already moved and the stock money has already been added.

The stock update in the adjustment is also too broad. It matches on materialid, stockprice and "[pc] is not Null". That touches every batch row of the material that happens to share the price, whether in another batch or another warehouse. The money belongs to the one stock row the detail line shipped out of or was returned into. The order detail already records that row in its warehouseid column. So I narrow the update with a subquery on orderdetail by the line id, and pass the id as a bound ? parameter instead of pasting it into the text. I keep the materialid and stockprice conditions as an extra guard.

For atomicity I use the per-thread transaction that DBServer is gaining. Inside it, Open hands back the transaction's connection, so every DAL call on that thread joins it. That includes GetOutOrderWare and whatever it calls, without changing their signatures. The other route the code suggests is to pass a connection or transaction object into every helper and DAL method. That would ripple through many signatures, and the stock-in, split/bind, inventory and transfer paths are being wrapped in the same way. In the order save, I begin right after entering the try, commit after the last step, and roll back in the catch. In the adjustment, I commit only when the detail update hit a row, and roll back when it did not or when anything throws.

Edge cases. An unrecognised type leaves sql3 and sql2 empty. Executing an empty statement probably throws, which now lands in the catch and rolls back the header change instead of leaving it. If it does not throw, the zero row count still leads to a rollback. Rollback in the catch can run when BeginTransaction itself failed, so DBServer's Rollback needs to tolerate having no active transaction; I still need to check that. The thread-static state also has to be cleared on both Commit and Rollback, or a later call would reuse a dead connection. A detail line whose warehouseid is null now updates no stock row. That seems right, but it is worth a look.

Tests should pin these down. An adjustment with a nonexistent line id leaves OrderMain.dealprice unchanged and returns false. With two t_warehouse rows of the same material and price in different batches, only the row named by the line's warehouseid gets inmoney or backoutmoney. A failure forced inside GetOutOrderWare leaves no ordermain or detail rows behind. A successful save still commits everything.